Several spots in the crypto mod still use bare literals that already mean something elsewhere: the 1440-minute day in the clock and per-minute earnings, the 120-minute meet window, the SSD slot index 12, and the fan slot count 10. Some wrappers and names are also noisier than they need to be. That makes the code harder to read and easy to break when one of those values changes in one place but not another. I want these spots tidied so they use the project's shared names and simpler forms, with no change at all in gameplay behaviour.

Today the minute-of-day helper takes gameMin % 1440L when not in time mode 1 or when lastDaily is below zero. Otherwise it wraps lastDaily plus the offset with a double modulo so a negative value lands in 0..1439. The per-minute earning divides EarnPerDay by 1440f. ApiMeetCancel's neighbour opens a meet from totalGameMin to totalGameMin + 120L. The rig slot accessors GetSlot, SetSlot and SlotName test slot == 12 for the SSD, and the fan branch checks slot - SlotFan0 < 10. The surrounding code already uses named slots such as SlotBoard, SlotHdd and SlotFan0, and the chart range code in another file uses Pts1H and Pts7D next to a raw 1440. So the literals are the odd ones out. The fix is to use Pts24H, MeetWait, SlotSsd and FanSlots in their place.

I am only renaming values here, so each name has to equal the literal it replaces. I need to confirm Pts24H is 1440, MeetWait is 120, SlotSsd is 12 and FanSlots is 10. The fan check also bounds the index into r.Fans, so FanSlots has to match that array's length. Types matter as well. gameMin is long, so gameMin % Pts24H still works in long even if Pts24H is an int. The double-modulo wrap keeps its sign handling, and the 1420 worked example in the comment still holds. In the earnings line, EarnPerDay is a float, so dividing it by an integer constant still does float division. MeetArrange takes longs, and an int MeetWait widens without trouble.

I am not going to rework the slot dispatch into a table or a switch. The chain of comparisons depends on ordering, for example slot < SlotBoard meaning RAM, and swapping literals for names keeps that ordering exactly. A restructure would risk shifting which branch wins.

There are smaller cleanups too. The POI icon listener wraps addIcon in a new Action lambda before passing it to Compat.UA. Passing addIcon directly should convert the same way. If Compat.UA has more than one overload, though, a method group could become ambiguous, so I need to check that it still resolves to the same overload. Vector3.up * 1f is just Vector3.up, so the visibility test point stays one unit above the spot. In the send-mined routine I am renaming qty to units to match the wording used elsewhere, such as units * c.Price in the buy path. The order stays the same: pending is zeroed first, wallet errors are swallowed, and the coins are still counted as Owned. The related files get the same treatment, with PDash in place of page 0, PortRows in place of 6, clearer local names, and inlined GetBalance and coins[sel] lookups.

I also need to check that all of these constants are declared where this partial class can see them, and that none clashes with a local name.

A test should pin the behaviour that must not move. The minute-of-day helper should return 1420 for lastDaily 10 with a point 30 minutes earlier in mode 1, and the plain remainder otherwise. A forced meet should span exactly 120 minutes. Slot 12 should read and write Ssd and be named "M.2 SSD". The last fan index should map correctly, and one past it should return null. Per-minute earnings for a known EarnPerDay and price should equal the old result. Sending mined coins should still report "Sent ... to your Crypto app." with the same amount.